Several public methods in the tab-management class (AddPermanentDataType, AddGroup and two similar builders) end by putting the result of AddTab into a throwaway local named page and then returning it. This adds noise to code that is otherwise short. The methods should return the tab page directly, and their behaviour must stay exactly the same.

Each of these builders creates a PermanentDataInfo with TabName and sometimes Tag set, passes it to the private AddTab along with the name, image index and a select flag, stores the returned TabPage in a local page, and returns that local on the next line. Nothing reads or changes page in between, so the local does no work. The fix is purely stylistic: return the AddTab call directly in all four places. Two of them pass their own select variable and two pass true. Each call keeps its own arguments, so which tab gets selected is unchanged.

I keep AddTab and the object initializers as they are. Merging the four near-duplicate builders into one would be a larger refactor and is not needed for this cleanup. No callers need changes because the signatures and return values are identical. The existing tests, if there are any, only need to keep passing. The only thing worth checking is that each method still returns the same TabPage that AddTab creates.